When Par_Objekttyp holds option 1 (0 to 255), the object reports a 2-byte float type, which is wrong because that option is one byte. Like the percent option and a missing Par_Objekttyp, it should report the 1-byte unsigned type, so the object's type and size match the chosen format.

Today the Type getter returns ObjectType.F16 when Par_Objekttyp exists and its value is 1. It falls back to ObjectType.U8 in every other case, including when the parameter does not exist. The parameter value is the position of the chosen option, and position 1 is the 0 to 255 option, a single byte. So the mapping is wrong, and the comment calling value 1 the 2-byte float option is wrong with it. I keep the structure, including the Exists check before the conversion and the odd guard against ObjectType.Unknown that returns base.Type, and only put U8 where F16 is. Both branches now give U8. I leave collapsing them for later, since it is probably the same generated shape the sibling objects use.

The Par_ConfigFormatWert mappings elsewhere get the same position-based correction. I also rewrite the comment to say the percent option and a missing parameter are one byte too. A test should set the parameter to 1 and assert U8, as the value-dimmer test does.